The rooms test that walks to the boss room carries its own copy of the breadth-first search over room doors, and the battle tests' walk-to-room helper has a near-identical copy. The two can drift apart. Both should work out the next door from one shared piece of logic, and each test's behaviour should stay as it is, including the longer wait when the next room is the boss.

Right now the boss-walk loop in RoomsTests builds a `from` map from the current room with a BFS over `n.Doors` and `rm.GetRoomByDoor`. It then walks back from the boss to the first room past `CurRoom` and uses that entry's door. `WalkTo` in BattleTests does the same with a `prev` map. All either caller needs is the door to touch from the current room. So I'll lift the BFS into an internal static helper on BattleTests that takes the RoomManager and the target and returns a MapDir. Both tests will call it. I'm not copying the code again and not putting it in a new file.

The one thing lost is `step`, which the rooms test used to choose the 1200 versus 300 timeout. I can get that back by asking `GetRoomByDoor(rm.CurRoom, door)` whether the next room is the boss. The backtrack still assumes the target can be reached and that `CurRoom != target`. The loop conditions make sure of the second, and both old copies already assumed the first. Since this is a refactor, the existing tests are the check: both should still reach their targets, and the rooms test should still find the boss's "恶" text in the dump.